Merging a video with a separate audio track fails when the output is a WebM file: the merged sound is always encoded as AAC, which WebM cannot hold. WebM output should work like MP4 does, giving a file with both picture and sound, as long as the shorter input.

Right now AudioVideoMerge builds one fixed command. It maps the video stream of the first input and the audio stream of the second, copies the video, and always re-encodes the audio with "-c:a aac -b:a 192k -shortest". For an MP4 target that is fine. For a .webm target ffmpeg refuses, because the WebM muxer accepts no AAC. The fix is to pick the audio codec from the output's extension: libopus for .webm, compared case-insensitively, and aac for everything else. I keep the bitrate as it is. Video is still copied, so a WebM target still needs a WebM-compatible video stream such as VP9. Re-encoding the video is out of scope here. I also update the summary comment to state the codec rule.

The test should build a VP9/Opus WebM and an MP3 tone, merge them into a .webm, and check that the result has both video and audio and lasts within the same 2.8–3.2 second range as the MP4 case. Using MP3 as input makes sure the audio really has to change codec on the re-encode path.